The test helper that edits UserInfo rows in the player store can only write plain JSON values. Tests need to set time columns such as LoginTime and ExitTime to a chosen DateTime, for example "away for 20 seconds". Those times should land in the store as the Date form the game reads.

Today SetUser parses the store, walks every row under classes.UserInfo, and assigns JsonValue.Create(value) to the column. For an int like MapID or AllHP that works. A DateTime, though, goes out as a bare string. The store keeps dates as an object with "__type": "Date" and an "iso" field, so the game probably will not read a bare string as a login or exit time. The new fixture, which copies a veteran store and backdates LoginTime and ExitTime, needs this to work.

I could add a separate SetUserDate method. Keeping one entry point that pattern-matches on DateTime is simpler for callers, so I'll do that. I'll convert to UTC and write the round-trip "o" format, so that a local-kind DateTime does not shift the stored time. Every other type keeps its current path. Tests like the offline and exp-tick ones should pin down that a backdated time really produces the expected catch-up.